When a live cart checkout succeeds, the "checkout completed" notification appears before the result has been stored and the completion broadcast sent. A user who taps it quickly can open the completed screen before the outcome exists. The notification should only show once the result is recorded and announced.

In the success branch, the code builds notifyIntent for LiveCartCheckoutCompleted and calls CreateCheckoutNotification right away. Only after that does it call CheckoutService.SaveResult for the LiveCart section and send the broadcast carrying EXTRA_CHECKOUT_RESULT set to true. The notification therefore exists during a window when the saved result may not be there yet. Tapping it in that window opens a screen that probably reads the stored result and finds nothing, or finds stale data. Listeners for the broadcast could also see an order of events that does not match the notification.

The simplest fix is to keep the intent creation where it is and move the CreateCheckoutNotification call to the end of the success branch, after both the save and the broadcast. I prefer that to adding waits or callbacks, because SaveResult and the broadcast already run in sequence on this path. The else branch probably has the same ordering issue for the failure notification, and it still needs a look. A test should check that when the completed notification is posted, the saved LiveCart result is already present and marked successful.